The game's performance monitor cannot be switched off from the profiler setting. Even with profiling off, the monitors are started with a config, and stats logging, sending and session setup still happen. When the setting is off, the performance monitor should stay fully idle while the stalled-main-thread detector keeps running. The log should also show which monitors started.

Today StartMonitors hands perfConfig straight to PerfMonitor.Instance.Initialize whatever its contents, so a config built with Enabled set to false still gets initialized. The game is about to call StartMonitors from its startup code, with Enabled taken from the profiler setting and ErrorLogger.GetLogs as the log source for ANR reports. That means the off case has to mean something at this point. I could make Initialize itself check Enabled, but passing null is simpler. The comment I'm adding says the monitor then makes no stats logger, sender or session, and I'll still confirm in PerfMonitor that a null config really leaves everything unbuilt. A null perfConfig counts as off, the same as Enabled being false. The ANR detector starts in both cases.

After the instance is set, I'll log one line saying the ANR detector is on and whether the performance monitor is on or off. If StartMonitors is called again it returns the existing Instance early, so it neither logs again nor re-initializes. A test should check that with Enabled false, or with a null config, Initialize gets null and no sender or session exists. With Enabled true it should get the config.